Several methods in the SMS other-party settings code, and in the SMS and call history code, store a result in a local variable only to return it on the next line. This adds noise for readers. Tidy these spots so each method returns its value directly, with no change in behaviour.

In the SmsOtherParty Record, ToString builds the formatted string into a local `s` and then returns it. The query method awaits `_SQLite.QueryAsync<Record>(query, args)` into a local `records` inside a try block and returns that. Neither local is used for anything else, so both are pointless temporaries. The same pattern appears in the SMS history and call history classes, so I will clean those up together to keep the code consistent. That covers all three ToString overrides and all three query methods, including `results` and `text` in the call history code.

The fix is to return the expression directly. One thing needs care. The await has to stay inside the try block so that exceptions from QueryAsync are still caught by the existing catch. Writing `return await` inside the try does that. Dropping the await and returning the task would let faults escape the handler. The format strings and arguments stay exactly as they are. No test changes should be needed. Existing tests on ToString output and on query error handling should pass unchanged.